The lucky wheel rank panel no longer builds against the current shared game types. The comparisons that find the local player in the top and near-self rank lists, and the check that colours the local player's name, no longer match the type of the local player ID. The rank-type value used to request the near-self list has a new name, and the row callback's way of turning its data element into a rank entry no longer fits that entry type. Please bring the panel back into line so it builds and works as before.

Right now the panel scans mTopRankList and mSelfRankList for the entry whose Info.PlayerID equals Player.LocalPlayerID, and OnDataCallBack uses the same test to add the "[87f34b]" tag to the local player's name. Those comparisons no longer build. PlayerID is probably a long, while LocalPlayerID is probably now an unsigned or otherwise different integer type, which C# will not compare without help. I plan to cast LocalPlayerID to long in all three places so every comparison runs in the row's own type. I keep the casts next to each comparison rather than changing the PlayerRank info type, because other code still needs a look before that type changes. A wrapped value above long's range is not a real concern for player IDs, though I should check how the IDs are produced.

OnDataCallBack now casts dataElement directly to PlayerRank instead of using "as". This suggests PlayerRank is now a value type, and "as" cannot be used with value types. The sibling score and reward callbacks get the same treatment for ZhengBaRankReward, and the player list does the same for FriendBaseProperty. One behaviour change comes with this. A wrong or null element now throws at the cast. Before, it gave a null that would have failed a few lines later. The drag panel is probably only fed PlayerRank objects, so I accept that.

When switching to the self rank view, the request now passes RankType.RANK_LUCKYWHEEL, because the enum member formerly called WheelRank carries that name now. I should confirm that its numeric value still matches what the server expects for the lucky wheel ranking. Otherwise the near-self list would come back for the wrong board. Related callers elsewhere are also moving to renamed types, such as ConsumeItems, and to a SetData call that takes extra arguments. A test should check three things: the local player's index is found in both lists, the name colour tag appears only on the local player's row, and the near-self request carries the lucky wheel rank type.